Exporting a report to PDF or Excel does not work yet. The export code expects the report container to carry the export options the report stores, the kind of export running and the view settings it temporarily changes. It also expects the container to switch to a given sheet, refresh its parts' data before exporting, and produce one sheet's HTML as a whole. None of that exists today, so an export cannot run. Parts that the export refers to by their client-side "part"-prefixed id are not found either. Users need whole-report, single-sheet and single-part exports to work.

Right now the container can find a column only by its exact `Id` in `FindColumnById`. It has no export state at all. Building `ExportOptions` from a container throws `NotImplementedException`. The export agent reads and sets a set of fields on the container: which export is running (PDF, Excel, single part, dashboard), Excel switches such as format-as-number, MHTML and expand-all-rows/columns, whether filters are included, tooltip and layout mode, font scale, client size and the active `Page`. It also calls a sheet switch, a pre-execute step, a before-export notification and a sheet render. Because the agent works against container fields directly, I am adding them to the container instead of passing a separate state object around.

Serialization decides which fields are persistent and which are transient. The class uses `BinaryFormatter`, so the stored `ExportSettings` stays a normal field. `ExportOptions` becomes `[Serializable]` so it can be saved with the report, and `ExportOptions(container)` can then copy it or fall back to defaults. Everything that describes one running export is `[NonSerialized]`, so a saved report never remembers it was mid-export, and holding a `System.Web.UI.Page` does not break saving.

The behaviour stays minimal. `SwitchSheet` sets `CurrentSheetId` and marks exactly the matching sheet `Active`. `PreExecute` does nothing, because these parts query when they render. `NotifyComponentsBeforeExport` simply calls `ReloadData` so the export sees fresh data. `RenderMobileReport` builds a table with one `tr` per row of that sheet and one `td` per column, skipping columns without an inner component. Its width, height and forExport arguments are unused for now. A sheet with no rows gives an empty table. For ids, I considered stripping a leading "part" before comparing. Instead I match either `c.Id == id` or `"part" + c.Id == id`, so plain ids keep working unchanged. If one column's Id itself begins with "part" and equals another column's prefixed id, `FirstOrDefault` returns whichever comes first. That is unlikely, but worth knowing.

The agent's uses of these fields still need a look to confirm the names and types line up. The same goes for the part and sheet additions it relies on: `Maximized`, `ExcelSupported`, `RecoverFromSnapshot`, `RuntimeVisible` and `SkipFromExportAll`. Tests should pin down several things: `FindColumnById` finds a column by both the bare and the "part"-prefixed id; `SwitchSheet` leaves only one sheet active; `RenderMobileReport` emits only the target sheet's rows and skips empty columns; and a serialize/deserialize round trip keeps `ExportSettings` but resets the transient export flags.